The SQL Server connection-properties class lives under the LINQPad.Drivers.SqlClient namespace, and its name, SqlProps, does not say which database it serves. It should sit with the other internal LINQPad types under a clearer SQL Server–specific name, while keeping linked-database handling working as before.

Today SqlProps wraps an IConnectionInfo and reads its DriverData element. It also builds copies of itself for linked databases: it clones the cx info with CreateCopy, constructs a new SqlProps over the copy, and clears LinkedDatabases on it. I want to move the class into LINQPad.Internal and rename it SqlServerProps. That means updating the constructor and that self-construction for linked targets. It also means adding a using for LINQPad.Drivers, since the class probably still relies on helpers in that namespace. A type alias or shim under the old name would only keep the ambiguity around, so a plain rename is cleaner.

The shared driver helper file needs small adjustments too. It switches to using static LINQPad.Util, its internal Log class gains a Write(Exception, string) pass-through to LINQPad.Log, and the MSAL prompt values move to SelectAccount and NoPromptUnlessNecessary. Every caller of SqlProps across the project still needs a look so that it uses the new name and namespace. A test should confirm that a linked-database copy is built as SqlServerProps with an empty LinkedDatabases.